The ChipCube code no longer builds against the current LabDeviceToolkit LC API. The reply types, lookup categories and error-state values it uses have been renamed or merged in the toolkit, and the other ChipCube tests are moving to the new names at the same time. This part needs to follow so the project compiles again and behaves the same. A reply for a device error, a timeout, or a chip already in the requested position must come back with the type that callers now check. Otherwise a chip already in place would be reported as a failure.

This code wraps replies from the chip cube. In the firmware error state, it replaces the reply with the pending device error event, typed DeviceError. When the chip is already at the requested position, it returns early with a reply typed Command. After a move, it reports the last error event as DeviceError. It also turns a TimeOut reply into error 62, looked up under IxteVexDevDrv.LookupTypes.ErrorCode, and sets the position to Unknown. None of these identifiers exist under those names in the toolkit any more. ReplyType now has ReplyAccepted, ReplyError and ReplyTimeout, the lookup category is Replies, and the ErrorSTM value I compare against becomes LC1100ErrorSTM.Error.

The direct fix is to map each old name onto its new one rather than add wrappers or aliases. The neighbouring test code already compares Reply.Type against ReplyAccepted, so I want to use exactly that vocabulary. The early return for a chip already in position matters most. Typing it Command never matched what the callers test. With ReplyAccepted it reads as success, and that is what "nothing to do" should mean.

The error-state check needs care. The comment above it still speaks of the FlashToBeUpgraded state, but the value I can compare against is now LC1100ErrorSTM.Error. That is probably broader than before, so the event substitution could fire for any module error and not just the flash-upgrade case. The comment should probably be updated or the mapping confirmed. The timeout branch still has to run after the error-event branch and only act when the type is ReplyTimeout, so a real device error is never overwritten with 62. I also need to check that code 62 resolves correctly under the Replies lookup category, since the description text depends on it.

A test should cover four cases. A position request at the current position must return ReplyAccepted. A timed-out move must return ReplyError with code 62 and leave the position Unknown. A move that raised an error event must keep that event's code rather than 62. In the ErrorSTM Error state, the reply must carry the pending event as ReplyError when one can be read, and pass through unchanged when none can.